When the grid is filtered or sorted, the report export walks the rows incorrectly. Rows fetched from the view do not line up with the loop's bounds, and the closing HR line for the final department group is placed wrong or never added. The export should follow exactly what the user sees in the grid.

The loop runs from 0 to dtGrid.Count, but each row comes from grdView.GetRow(i), which indexes rows by their position in the view. The view can hold fewer rows than dtGrid, for example when a filter hides some. Then the loop steps past the view's last row, and GetRow probably returns null, so the cast to DataRowView gives a null drView or fails. The last-row check, i == dtGrid.Count - 1, is meant to add the HR rows to lstResult when iDepCount is above 1. It can then fall on a row the view does not have, and the final group never gets its HR handling.

The fix is to take both the loop bound and the last-row test from grdView.DataRowCount, so they match the index space GetRow uses. I don't want to filter dtGrid to fit the view, because the view already has the visible order. A test should filter the grid so the view is smaller than dtGrid and check that the export finishes and that the last group's HR rows land at the right index.